The service's HTTP request helpers throw when given a relative path such as "api/items" instead of a full absolute URL. Callers should be able to pass relative paths, resolved against the client's configured base address, as well as absolute URLs, so endpoints needn't repeat the host.

Two request-building methods in this service clear the default headers on v_http, create an HttpRequestMessage, set its Method from p_metodo, and then build RequestUri with new Uri(p_uri). That single-argument constructor only accepts absolute URIs, so any relative path throws UriFormatException before the request is sent. This happens even if the HttpClient has a BaseAddress it could have resolved the path against. Passing UriKind.RelativeOrAbsolute keeps absolute strings working as before. It also lets relative ones through, and HttpClient combines them with BaseAddress when the message is sent.

The alternative would be joining the base and the path in our own code. That repeats what HttpClient already does and risks slash-handling mistakes, so I won't. One edge case remains: if v_http has no BaseAddress, a relative URI will still fail, now at send time with an InvalidOperationException. Whether a base address is always set is something I still need to check where v_http is created. Tests should pin down that a relative path reaches the expected full URL with a base address set, and that an absolute URL is left unchanged.